A save file cut short, for example by a crash or power loss during writing, currently breaks startup. The game should still start, keep the settings and players that were read from the file, and send the player to the main menu to choose who plays. Settings changed before any player profile exists are also never stored, so they are lost on quit. They should be saved too.

At load time the code reads save.sav as UTF-8 and hands it to JsonConvert.PopulateObject without any guard. A truncated file throws a JsonException there, so SetFullScreen, SetMusicVolume, SetSFXVolume and the rest of startup never run. PopulateObject fills SaveData as it reads, so by the time it throws, the earlier fields already hold good values. I'll catch JsonException around that one call and log it. I'll keep whatever was populated, and set ActivePlayerIndex to -1 so the player is chosen again in the menu. The stored index may be missing or may point past the players that survived. Probably a partly read player entry can stay in the list. The test covers a file cut just after the second player's name and expects exactly one player.

Save currently writes only when playerList.Count is above zero. Volume and full-screen settings made with no profiles are therefore dropped. I'll remove that guard. IndexOf on an empty list returns -1, which is the "no active player" value the load path already uses. The saving tests need to change so that losing focus writes the file even with no players. The cut-save test should check that MusicVolume survives and that the welcome text names Ana.